The export-context wrapper methods (OnCurve, OnPolyline, OnText, and their counterparts for solids, views, instances, links, faces and points) convert each incoming proxy node into a managed node through a local called `node2`. That name says nothing about what the variable holds and reads like a leftover. Rename these locals to something descriptive, consistently across all the wrappers, so the convert-then-dispatch flow is easy to follow. Behavior must not change.

Each wrapper method follows the same pattern. It declares a null managed node and fills it with the matching ValteVio.ConvertXNode call by ref. It then gets the managed context, either by casting m_managedInstance to IExportContextBase, IModelExportContext or IModelExportContextWithSolid, or by reading it straight through as an IExportContext. It forwards the converted node, calls GC.KeepAlive on this, and returns a RenderNodeActionProxy where the method has a result. The parameter `node` is the proxy, and `node2` is its managed counterpart. The "2" suffix hides that split, and that split is the one thing a reader needs to keep straight. I'll use `managedNode`. It reads as the natural partner to the proxy `node`, and it matches the existing `m_managedInstance` naming. Renaming the parameter instead would touch the public signatures, so I leave `node` alone. I also leave the casts, their comments, and the KeepAlive calls exactly as they are.

The rename has to happen in every file that has this pattern, not just this one. That covers the IExportContextBase wrappers here, the IExportContext ones (view, instance, link, face, and probably the RPC block too), the solid pair and OnPoint. Otherwise the naming stays inconsistent. The variables are locals, so nothing outside the methods can depend on them, and the compiled behavior is identical. A test needs nothing new. The existing coverage should pass unchanged, and a build is enough to catch any missed reference. Beyond that, I'll grep for any remaining `node2` in these wrappers.